The free-play settings in the storm start menu give no explanation of what each option does. Players see labels like "Перегрев линзы" or "Засады" and have to guess. Pointing at a setting's control should show a tooltip with the setting's title and a short description. Moving to another setting should replace it, and changing pages should hide it.

Right now the menu builder creates each row through SettingRow and ToggleRow with only a name, label, position and, for sliders, a range, so there is no help text anywhere. I'm adding a description argument to both builders and attaching a small pointer enter/exit component. That component asks the menu to show or hide a shared tooltip panel. Using one panel on StormStartMenuUI, rather than a panel per row, keeps the layout simple and means only one tooltip can be open. The page switch probably also has to hide the panel explicitly, because a control that goes inactive may never get a pointer exit. I still need to check the NextPageButton handler for that.

The headless test runner has no pointer, so it needs a "hover" command. The command sends exit to the previously hovered element and then enter to the named active one, which is the order Unity uses. The test should pin down several things. Hovering StepsSlider shows the panel with the right title and body. Hovering HeatSlider replaces both, and the old body text disappears. NextPageButton hides the panel. The test then goes back with PrevPageButton before the existing configuration steps.